Several test classes in the Oratorio test project each carry their own private copy of the same small lookup helpers. One reads the script log text out of the main form, and another finds the object tree control. The sheet tests and the main form tests duplicate the log reader, and the object tree tests keep their own tree finder. When the form layout changes, every copy has to be fixed separately. The tests should share one implementation of these lookups so that they stay consistent and are easier to maintain.

Right now SheetTests and MainFormTests each define a static Log(MainForm). Both copies find the single ScriptLogControl among the main form's controls, take its single RichTextBox and return its Text. ObjectTreeTests has a static Tree(MainForm) that returns the single ObjectTreeControl. MainFormTests repeats that same lookup inline twice, and OpenMainForm in TestSupport repeats it once. These are identical copies of the same logic.

TestSupport is already the shared static helper class that every one of these test classes calls (OpenMainForm, Answering, Scalar, Field). It is the natural home, so I'll make Log and Tree public static methods there and have OpenMainForm use Tree itself. I could have moved the helpers into a shared base class for the tests instead. That would add an inheritance relationship for two one-line lookups, and it doesn't fit how the rest of TestSupport is used. The bodies stay exactly the same, including the Single() calls, so a missing or duplicated control still fails loudly in the same way.

In this file the local Log goes away and each assertion on the rollback, commit, update count and execute-failed messages calls TestSupport.Log(main). The Convert-based RowOf helper is specific to this class and stays here. The other test classes change in the same way. No new test is needed, since this is a pure refactor. The existing assertions on the log text and tree nodes should pass unchanged, and that confirms the shared helpers behave like the old copies.